The four MIP response window test classes (the window, pre/post, panel and multi-log tests) each repeat the same setup and teardown. Each creates its own temp folder, builds its own bootstrapper and container, registers the stacked-graph settings, and wires Program's static bootstrapper and appSettings, then undoes all of it on dispose. The copies have already started to drift. I want the MIP response tests to get that environment from one place so the copies stay consistent and a fix only has to be made once.

Right now MipResponseWindowTests implements IDisposable itself. Its constructor creates a temp folder under an "m4-" prefix and takes the container from a fresh NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA. If ISingleLogStackedGraphSettings is not registered, it registers it as a singleton. It then uses reflection on GARRARIX.Program to set "bootstrapper" and "appSettings", and only after that resolves its host. Dispose clears both statics, disposes the bootstrapper and deletes the folder. The other MIP response test classes carry nearly identical copies. Only the folder prefix differs, and the multi-log tests resolve appSettings before registering the graph settings, where the others register first.

I am moving this into an abstract MipResponseTestBase. It exposes dir, bootstrapper and container as protected fields and owns the constructor and Dispose. I could instead have used an xUnit class fixture. A fixture is shared across the tests in a class, though, and Program's statics plus a per-test folder need a fresh instance for every test, which a base class constructor and Dispose give naturally. In this file, only the host resolution stays in the constructor. It still runs after the statics are set, because base constructors run first. The base uses one "mip-" prefix, which is harmless since names stay unique by GUID. The other three classes drop their copies too, and the multi-log tests switch to the shared container field. The existing tests should keep passing unchanged, and a run of them in sequence should show that each test gets its statics and folder cleaned up.